When a copy of the app starts without a print job (no pipe name), the copy that launched it keeps waiting until its full timeout, because nothing ever signals it. It should be released right away, since there is nothing to read. The Process object for the elevated installer launch should also be disposed.

The launching copy of the app waits on a named manual-reset event, keyed by `_LaunchingApplicationKey`. The instance that takes over sets that event once it has read the print job. When `ProcessConsoleInput` gets no pipe name, it returns a document already marked Missing and sets its own completed event. It never sets the launching event, so `Run` sits out the whole timeout for nothing. In that branch I open the event by the launching key, when one was passed, and set it at once. I wrap the handle in a `using` so it is not leaked. Since this is a behaviour change, the comment in `Run` should now describe both the normal case and the no-job case.

The test `ConsoleInputWithoutAPipeIsMissingAndNotQueued` should pass a `launch=` argument. It should then assert that the named event is already signalled, using `WaitOne(0)`.

Separately, the elevated installer path calls `Process.Start(psi).WaitForExit()` and never disposes the `Process`. I wrap it in a `using`. Declined elevation still throws before the `using` block is entered and is still swallowed by the `catch`.